Two bugs in the compound screens need fixing, and tests should cover both. In equipment compound, auto-select groups items with five-digit composite ids wrongly. Given one item with composite 10001 and four with 12301–12304, it should pick only the four 123xx items. In gem compound, when the worn base stone shares an icon with the selected gem and that icon is still downloading, the picture must land in the gem's own slot. Both bugs show players the wrong selection or a blank slot.

The compound tests build roles from inline JSON through the `Role` helper. It is private to `CompoundTests`, but the inlay test elsewhere now needs the same kind of role, with a stone of one icon group and a gem of another. So I make `Role` internal rather than copy it. For equip-compound, the existing cases use short composite ids. A role with an odd one out at 10001 ahead of four 123xx items is a real gap. The rule to pin down is that an id groups by all digits but its last two. Auto-select should send `SuperEquipComposite[1,2,3,4,2147483647,0]` and skip position 0. If the grouping looks at a fixed number of leading digits, or just takes the first row, it probably pulls in the 100xx item. The assertion makes that failure visible.

For gem-compound, the hard case is an icon that arrives late. The base stone sits at pos -16, so it is worn and not a material. It shares icon 3000 with the gem at pos 1. When the icon is not cached, the download is probably keyed to whichever item requested it first, which is the base stone. The callback then fills the wrong slot, or none, and the selected gem's slot stays empty. I delete `3000.jpg` from the cache under `Global.APP_Path` first, so the download path is always taken.

The test pins down the rendered state: rate 100%, bar 545, cursor 0, and slots `30x30,-,-`. That last field means the first slot holds the loaded texture and the other two stay empty. The fix itself belongs in the screen code. These tests only fix the expected outcome. The inlay test added alongside now also relies on `Role` being reachable from other test classes.